The social and economy tests each assemble their own world by hand: TestWorld.Reset, SignedIn.Player with made-up device ids, and hand-wired components. So they don't exercise the game as it really boots. The friend-list test should start from the real menu and sign in a second player as a guest.

Today the friend-list test calls TestWorld.Reset and then SignedIn.Player twice, once for a buddy device and once for me. It sets the buddy's display name, links the two with PlayFabStandIn.AddFriend, and checks PlayFabFriendsCtrl after UpdateFriendList. Because SignedIn.Player fakes the sign-in, the test never proves that the menu boot path leaves the friends controller and the PlayFab session in a usable state. The sibling tests are moving to TestWorld.Menu, so I want this one to match.

I'll boot with TestWorld.Menu and take the buddy's id from PlayFabCtrl.PlayFabId, since the menu signs in the first player. TestWorld.NewGuest then gives my own id. The PlayFab calls probably complete over frames rather than inline, so I'll run FrameLoop.Run(3) after the display-name update and again after UpdateFriendList. Otherwise the name or the list may not have landed before the asserts. The test still has to pin down that buddyId is in the list and that the name match "buddy" works against "Buddy" regardless of case. I'm adding the UnityEngine import alongside.